The debug panel for solitaire carries needless casts. Reward types and ranks parsed from dropdown text go through an extra integer step, and a new Klondike game object is explicitly upcast. This clutters the code. I want these conversions written plainly, with behaviour unchanged.

When building card rewards, the panel reads the selected dropdown texts and parses them with Enum.Parse. It then casts the boxed result to int and only afterwards to SolitaireCardRewardType or Rank. Enum.Parse already returns a boxed value of the requested enum type, so unboxing straight to that enum is enough. The int hop adds nothing and only works as long as each enum's underlying type is int. That is probably true, but it is a needless assumption. Likewise, in the new-game path, a fresh KlondikeGameData is cast to SolitaireGameData before being assigned. That assignment is an implicit upcast, presumably because KlondikeGameData derives from SolitaireGameData.

I drop the intermediate int casts and the redundant upcast. I leave the rest alone: the "none" guard, the SetupRewardsForGame call, and the NewGame call keep their current shape. Parse failures on bad text still throw as before. Other files do not get the same kind of cleanup. A test should confirm that each reward type and rank name from the dropdowns still produces the matching enum value. It should also confirm that a new game starts with Klondike data when gameController.gameData is null.